The level scene that the tests build for a parked plane's stand only has the fuel truck. The GPU, the box of chocks, the stairs car and the catering car are missing. The plane is also not set up to take chocks at its wheels or to detect the stairs and the catering car docking. Because of this, ground handling beyond refuelling cannot be tested against the level as a player meets it. The stand should hold all of these pieces, wired as the real scene wires them. Then tests can plug in the GPU, place the chocks from the box, and dock the stairs.

Right now the plane setup in the scene builder wires the catering path points, gives the bypass pin interaction a collider and sets up the plane audio. It does nothing for the wheels' chock places or for the stairs and catering connection areas. The stand gets the steering input, the Updater and a fuel truck at one spot, and nothing else. The ground operations tests build a standalone fuel truck by hand. A level-based test that looks for a GPU, a ChoksBox or a StairsCar in the scene would find none.

For the plane, I'll wire each entry of GetAllChocksInteractions. I'm assuming index 0 is the nose wheel, so it takes ChocksSmall and the others take Chocks; that ordering probably needs a check against the plane prefab. Each wheel's "graphics" object gets a Chock component that points back at the plane with the same item, so placed chocks show. The plane's "chocks" array gets filled from these. The stairs and catering connection areas each get a collider size and the AreaObject they accept. On the vehicle side, an AreaMarker helper puts a BoxCollider and a CheckObject on CheckLayer, owned by the vehicle, so the areas can detect it. The comment says that layer is 25, matching the areas' mask.

Hand-building each vehicle inside its test is the other option, and the old FuelTruck() in the ground operations tests shows that pattern. I'd rather put everything in the scene builder. That way the level tests exercise the same wiring for every vehicle, and the scenario's start can act on real objects. For example, it can place the box's chocks at the wheels. I'm also making FuelTruck public so other fixtures can reuse it rather than keep a second copy.

The stairs and catering cars hold serialized plain classes for their barriers and connection lamps, full of object references the scene normally fills. I'll add a small Parts helper that walks a holder's SerializeField fields and gives each empty GameObject, Transform or Component field a blank child under the owner. Fields that are not serialized are left alone, and so are fields already holding a live object. The `is Object o && o` test covers Unity's destroyed-but-non-null case. Fields of other types stay untouched. The catering dashboard is set to DashboardControl.Supports.

The GPU is built as a trailer: the NWH VehicleController, the game's addon and the trailer module wrapper, then the GPU with its activation time label. The chocks box is not made fresh. The stand's ParkingSpot already owns one through GetChocksBox, so I'll move that one and give it two Chocks collectables and one ChocksSmall collectable. The order of the set-up steps matters. Every object's fields must be filled before it is activated, which is why each vehicle calls SetActive(true) only at the end.

Tests should pin down several things. The GPU with DC output on should power the plane through its panel cable, and unplugging should put the cable back in the player's hand. The scenario's start should place three chocks. Using a wheel with no chocks in hand should place none, and after taking chocks from the box, every wheel should place one and show its graphics. The stairs should be in range when moved to the plane's connection point, but should connect only once the stop pipes are out. The hand-built refuelling tests in the ground operations tests can then go, leaving the neo's refuel panel and pushback there.